The quest screens show content that does not match the user's actual state. The event list under the map's event button leaves out the multi event, even though it is open, so players cannot reach it from there. The quest home and the footer also report one new follower and show the friend badge, though this user has no new followers. The event list should include the open multi event after the solo events. The follower count and the friend badge should reflect real followers only, and stay empty when there are none.

Today, entering the quest home sets CommonDataManager.Instance.m_UserData.m_NewFollowerCnt to 1. The footer's m_Mark[3] is then active, and its m_MarkNum label reads "1". The test user has no pending followers. The value probably comes from a fixed or leftover count in the server's user response rather than from follower data. The event list from SubMenu_ADV2_Stega.pushEventBtn shows only "Guerrilla golems", "Weekday dungeon" and "Slime festival". Multi events are probably filtered out, or never sent, when the list is built.

I want the follower count derived from the user's actual followers, so a user without any gets zero and no friend badge. I don't want to hide the badge in the footer, because the badge should still appear when a real new follower exists. For events, the multi event should be listed after the solo ones, keeping their current order, so events[2] stays "Slime festival" and the existing push into EventStage still holds. Last week's closed event must stay excluded, and so must anything outside the user's group. I still need to check how the multi event is marked as open, and whether pushing its item needs a different stage mode. If it does, that is follow-up work.

The tests should pin down three things. The login-bonus flow no longer asserts a new follower count; its name ends in "PresentBadge" instead of "PresentAndFriendBadges", and it still checks the present count of "5". The footer test checks that marks[2] is active with "2" and no longer expects the friend mark. The event-list test expects the four names in order, with "Multi event" last.